When building the network file fails partway, a partial network file is left on disk. Later opens probably find that file and load it instead of rebuilding. After a failed build, no usable-looking network file should remain, so the next open rebuilds the network cleanly.

Right now buildShapeNWK writes the network file and spatial index inside a try block. Its catch only calls GARLERALogger.LogError and returns. The comment says the following loadShapeNwk then fails to open a missing or partial file. That covers the current call, but the half-written file stays on disk. A later open probably sees that a file exists and tries to use it rather than rebuild it, so one failure can stick. The writer may also still hold the file open, which would get in the way of any cleanup.

My fix is to close nwkWriter in the catch when it is not null, then delete nwk. That requires nwkWriter to be declared where the catch can reach it, which I need to check. If the exception comes before the writer is created, it is null and nothing is closed. File.Delete does not throw when the file is simply missing. I am not sure whether a partial spatial index could also confuse a later open, so that needs a look. I would rather delete the file than try to mark it invalid, because deletion keeps the existing "file exists, so load it" path correct without touching it. A test should force a failure during the build, then check that nwk no longer exists and that the next open rebuilds the network.